The localizer's text lookup is being standardised on `GetText` as its single entry point. The export code, and other places across the desktop app, still call it as `Translate`. Every call site should use the one name so the lookup API is consistent and the older spelling can eventually be retired without breaking anything. Behaviour must not change: the same keys, the same arguments, and the same user-facing messages. That includes export failure and cancellation text, progress messages, and clipboard and sync notifications.

The export routines in this file lean heavily on `Localizer.Translate` for anything a user sees. When `cancellationToken.IsCancellationRequested` trips mid-export, the code returns `ExportResult.Failure` with a localized message. The same happens after `Directory.Delete(path, true)` cleans up a partial export. In the catch blocks, the failure text is a localized prefix followed by a separator and `ex.Message`. The progress path also sets `progress.Message` through the localizer at the 20, 50 and 80 percent steps before calling `BrainApp.ProgressReporter.Report`. Each of these calls passes a `Decode(...)` key plus the arguments `0, false`.

The need is naming, not logic. The localizer's lookup should be reached through one name, `GetText`, and every caller still using `Translate` has to move over. Other call sites use a second shape, passing a key and an array of substitution values, such as the thought name in a command label. That overload probably moves under the same name, so the rename has to cover both forms.

I'm doing this as a straight mechanical rename at each call site. The arguments stay exactly as they are, and the `Decode` literals are left untouched byte for byte. The other option would be to keep `Translate` as a forwarding alias on the localizer. That would avoid touching callers, but it leaves two names for one operation indefinitely, which is what this work is meant to end. Touching the strings, or reshaping how the `ex.Message` suffix is appended, is also out of scope. The concatenation happens outside the lookup call today and should stay there, so the exception text is never treated as a key.

A few cases need care. At the 80 percent step, the key comes from a `Decode` call whose first argument is empty, and it still has to go through the lookup with `0, false` exactly as before. Some calls span several lines, with `Decode(` on the following line, so a naive single-line search-and-replace could miss them. I'll check every multi-line form in this file. The catch blocks pass a line-like integer to `Logger.Error`. That call is unrelated to localization and should stay as it is.

The same rename runs well beyond this file. It covers the clipboard copy action and its error notification, the command label and copy notifications, the status notifications for progress, completion, cancellation and error, and the third-party conflict sync messages, including the `string.Format` wrapper around a lookup that passes `1, false`. There are probably more files with callers. I'll search the whole solution for remaining `Localizer.Translate` references, including ones inside string-building expressions, before considering this done. I also still need to check whether the localizer itself exposes `GetText` for both overloads.

For testing, the compiler catches any missed call site if the old name is removed, so a clean build is the first check. Beyond that, a test should pin down that a cancelled export still returns a failure result whose message equals the localized text for that key. Another should confirm that an export throwing an exception yields the localized prefix, the separator, and then the exception message, in that order. A check that the progress messages reported at 20, 50 and 80 percent match their localized keys would confirm nothing shifted in the rename.